Throughout the medical viewer, every call into the native display-container engine goes through a class called `Module1`. Examples are moving a reference line, looking up a generator index and adding a generator line. The name says nothing about what the class holds, so it is hard to tell native interop apart from ordinary managed helpers when reading or reviewing cell, cut-line and sub-cell code. I want these native entry points grouped under a name that clearly marks them as the native interop surface. Nothing in the viewer should behave differently.

In this file, the cut-line code reaches the engine through `Module1` in three ways. The center setter calls `L_DispContainerMoveReferenceBy` with the parent cell's handle cast to `HWND__*`, then stores the new center. The generator-index getters call `GetGeneratorIndexInAPI`, passing 0 as the third argument for a single cut line and 1 for a double cut line. The creation path calls `L_DispContainerAddGeneratorLine` when the matching collection has not yet been created in the API. The logic is fine. The problem is only that `Module1` hides what these calls are.

I will rename the holder class and keep every member name and signature exactly as it is. That includes the odd ones such as `@new` and `delete` that other files use. I could wrap each call in a typed managed helper instead, but that would touch argument handling and pointer casts in many places and risk changing behavior. A straight rename keeps the handle casts, index arguments and return-value checks byte-for-byte the same. The only thing that changes at each call site is the qualifier.

The rename has to happen everywhere at once, or the build breaks. The same calls appear in the cut-line collections, the cell input and paint handling, and the sub-cell window-level and fusion code, and probably in further files. Before finishing, I will search for any remaining reference to the old name. For testing, the key check is that the project compiles with no leftover uses. Beyond that, a smoke test should move a cut line's center, add single and double cut lines, and remove them again, confirming the engine sees the same indices as before.